When a cloud key has been set to an empty string and is then requested, the behaviour is not pinned down. An empty stored value should come back to listeners as null, exactly as a key that was never set does. Callers can then treat "empty" and "missing" the same way, and the existing test should say so.

The cloud test currently stores "name" and "score", requests both plus an unset key "never", and checks the sequence "name=text", "score=2.5", "never=null" that OnRecievedData delivers. Nothing covers a key explicitly set to "". That case matters because a stored empty string could reach listeners as an empty value instead of null. Callers that only check for null would then treat a blank entry as real data. I want the contract to be that empty and unset look the same.

I'm extending the existing test rather than adding a new one, since the setup and the handler wiring are identical. I'll set "empty" to "", request it between "score" and "never", and expect "empty=null" in that position. I'm renaming the test to say so. The RequestData path in Cloud probably still needs a check that it really maps an empty stored value to null; if it doesn't, that mapping has to change along with this test.